The per-account arrays (server, account, password, title, active, in-use, port) are hard-coded to 10 entries. The account limit, gMaxAccount, is only kept in step with them by a comment. Raising or lowering the account limit should take one edit and should not leave arrays that are too small or too large.

Today gMaxAccount is 10, and the per-account arrays (gServer, gAccount, gPassword, gTitle, gActive, gInUse, gPort) are each allocated with a literal 10. The only link between them is a doc comment asking whoever edits one to change the other. If someone bumps gMaxAccount and forgets the arrays, loops bounded by gMaxAccount would probably index past the end. Sizing every array from gMaxAccount removes that trap. gAcntNo is different: it is per message and already sized by gMaxMessages, so I leave it alone.

These are static field initializers, which C# runs in textual order. gMaxAccount is declared above the arrays, so it already holds its value when they are built. I reword the comment to say that ordering is the constraint now. Another option is to make gMaxAccount a const, which would remove the ordering issue. It is a public static int, though, and something elsewhere might assign it, so I keep it as is. Any later runtime change to gMaxAccount would not resize the arrays, so assignments to it still need a look. A test should check that each account array's Length equals gMaxAccount.